The level-progress scripts keep the highest unlocked level and the current level in fields called `i`, `j` and `n`. Anyone reading the unlock logic has to work out which is which. The fields should have descriptive names, and the unlocking behaviour must stay exactly the same.

In `LevelComplete`, `Start` reads `BussLevelCompleted` (default 1) into `i` and `Level` into `j`. On completion, if `j == i`, it stores `j += 1` under `BussLevelCompleted`. `LevelIconController` reads the same key into `n` and enables a level icon's `Button` when `level <= n`. The comments already explain these values, but the names hide what they mean. The unlock rule, "finishing the newest unlocked level unlocks the next", is harder to check than it should be.

I'll rename `i` to `unlockedLevel` and `j` to `level` in `LevelComplete`, and `n` to `unlockedLevel` in `LevelIconController`. That gives the unlocked value one name in both scripts. In `LevelIconController`, `level` is already the public icon index and stays as it is. The PlayerPrefs keys, defaults, comparisons and the `+= 1` into `SetInt` all stay identical, so saved progress is unaffected. These fields are private, so probably nothing else refers to them, though that's worth a quick search. A test should confirm that finishing level 4 with 4 unlocked stores 5, and that finishing an older level leaves the stored value alone.